On machines whose system locale uses a comma as the decimal separator, the die's roll/pitch readings coming over Bluetooth fail to parse or come out wrong. As a result, faces are never detected and are never accepted. Sensor parsing should behave identically regardless of the player's or developer's regional settings.

In DiceRotate_MB, incoming lines are split on commas into "roll,pitch[,...]" and the first two parts go through float.TryParse with no culture given. That means the current thread culture is used. Under a culture such as German or French, the decimal separator is a comma, so a value like "12.5" is rejected or misread. Because a rejected packet is dropped without touching the hold timer, the die would just sit there and never settle on a face. The separator in the wire format is fixed by the sensor, not by the user's locale.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture rather than swapping the thread's culture globally. That keeps the fix local to parsing and leaves UI formatting alone. The Length >= 2 guard and the drop-on-failure behaviour stay as they are. The same unqualified Parse/TryParse calls probably exist in the other dice scripts and trackers, so those need the same treatment. A test should set a comma-decimal culture, feed "12.5,-3.25", and check that both values parse exactly.